The price and integer converters in TypeConvert throw when the input has no digits at all, for example "abc", "¥" or ".". After the stripping step the text is empty, or only dots in the price case, and parsing fails. Such input should convert to 0, the same as null or empty input, so callers do not crash on blank-looking values.

Both converters first strip unwanted characters with Regex.Replace and then check the result before parsing. The price converter keeps only digits and dots. Its guard `^[0-9.]*$` matches the empty string and dots-only strings, so Decimal.Parse gets "" or "..." and throws. The integer converter strips every non-digit, and `^[0-9]*$` also accepts the empty string, so int.Parse("") throws. These guards can never fail, because the replace has already removed everything they reject. The fix is to make them mean "at least one digit". For decimals I check for the presence of `[0-9]`. For ints I use `^[0-9]+$`. When the check fails, the existing defaults are returned: l_Price starts at 0, and the int value keeps whatever it was set to before the check.

Some behaviour is intentionally left unchanged. Text with more than one dot, such as "1.2.3", still throws. Eleven or more digits still overflow int. "-12" still becomes 12. The doc comments need updating to describe the new behaviour. Tests should cover these cases: "abc", "¥" and "." give 0, "¥1,299.50" gives 1299.50, "a1b2" gives 12, and "1.2.3" still throws.